The main POS window misbehaves after running for a while. Each time the auto-close timer is set up, its tick handler seems to pile up, so it fires more than once per interval. When the business-network check throws partway through, the status label can stay stuck on "正在登录..." and the lost-network flag keeps a half-updated value, so the screen shows a misleading connection state. The watermark painted on the AI item detail panel leaks GDI objects on every repaint, which can exhaust handles over a long shift. Cashiers need a stable, truthful display.

The timer setup attaches t_Tick to timerShow.Tick with += each time it runs, and nothing detaches it first. If that method is called again, the same handler is subscribed again and fires several times per interval. Removing the handler right before adding it is the simplest fix. Removing a delegate that is not subscribed does nothing, so the first call still works, and later calls leave exactly one subscription. A flag or a one-time subscription in the constructor would also work, but this stays local to the method that owns the timer.

In the network check, the code inside the try probably changes lblNet.Text to "正在登录..." and may change SysPara.LostNet before the call to TestBussNet with the timeout. If an exception is thrown, the catch only logs and returns false, so the label and flag stay in an in-between state. I'll save the label text and LostNet before the try. In the catch, I'll put them back, but only if the label still reads "正在登录...". That way, if the try body already set a final state before failing, I don't overwrite it. The early return when the net is off is not affected.

The paint handler creates a Font, a Pen, a StringFormat and two SolidBrushes on every repaint and never disposes any of them. I'll build the Pen straight from the color so the extra brush goes away, wrap the LightGray brush in a using block, and dispose the font, pen and stringFormat at the end. Wrapping everything in using blocks would be neater, but explicit disposal keeps the existing structure. A test should check that reconfiguring the timer twice still fires t_Tick once per interval, that a throwing TestBussNet restores the label and LostNet, and that repeated repaints do not increase the GDI handle count.